When the device sends two answers back to back and they arrive in a single serial read, the row parser does not return both as separate rows. Each answer, including its "\r\n", should come back as its own row, in order, so no reply is lost or merged.

The existing test opens the fake `SerialDevice` on COM7 with only parameter 15. It sends one `BBF+GETPARA=15` and checks the single row that `GetDataRow` returns. Nothing covers a buffer that holds more than one complete answer. That is the case where the splitting loop in the parser goes wrong. When a row ends, the loop closes it through `remainsData` and `tmpData`, but it probably does not step its index past the current byte. The next row then starts one position off, so the second answer is likely mangled or merged. I plan to add the missing `i++` in that branch rather than reworking the loop. The loop already handles a single row correctly, and skipping that one position is the smallest fix.

For the test, I give the device a second parameter, `16=pw123456`. I send both GETPARA commands in one write so the replies share a read. I wait until `dev.Answers.Count` reaches 3, which is the earlier answer plus the two new ones. Then I assert that `GetDataRow` returns exactly `"+Para:15,"+BB+"\r\n"` and `"+Para:16,pw123456\r\n"`, in that order, each with its terminator.